Running the accounting posting (Contabilização) over a date range has to produce exactly one accounting movement per item of each outgoing invoice and one per financial title. Running it again over the same range must not create those movements a second time. Unchecking a document kind, such as Título Financeiro, must leave those documents out. Nothing exercises this end to end with real documents saved through their own screens, so a regression in duplication, granularity or filtering would go unnoticed. I want that behaviour covered, with the movement fields checked against the source documents.

The posting screen is driven by the company checked combo, the initial and final date editors, the "generate movements" check and one check per event block. The test class already opens this screen, and its helpers (`Campo`, `Contabiliza`) set fields and return the result message. No test covers what lands in `movimento_contabil`. The existing ones check error messages, such as an ETL script that fails to compile, but not the rows produced. The properties I care about are one row per invoice item, one per title, no duplicates on re-runs and respect for the block checks. I should confirm the posting code actually meets them before relying on the test. If it does not, the same work has to fix it.

To check these rows I need real source documents. Building them by hand in the database would skip the logic the screens apply on save, so I reuse what the fiscal and financial tests already do. The invoice helper `IncluiNota` in the outgoing-invoice tests creates an invoice to client 1 through the screen. Each item is 10 at 6.00, with the chosen CFOP. Today it is a private instance method. I make a static overload take the `Programa`, keep the instance version delegating to it, and have it open the form through the static `Abre`. `NovoTituloCartao` in the financial grid tests only needs its visibility raised to `internal`. Because the invoice form is opened from a different test class, I register `FormNotaFiscalSaida` in `Sessao.FormsAssembly`, and `CenarioFiscalVenda.Cria()` sets up the fiscal scenario first.

The flow is as follows. I save a two-item invoice with CFOP 5102 and a 150.00 receivable title, both dated today at company 1, and restrict the posting to company 1 and today. The first run has `checkEditBloco5000` unchecked. It must return "Movimento(s) gerado(s) com sucesso." followed by a newline, and no movement may carry the observation "Contabilização: titulo_financeiro " plus the title id. Then I check the block and run twice. The second run is the duplication probe. If posting is not idempotent, the single-row assertions fail.

For reading the result I go through the service rather than raw SQL. I fill a DataSet from the `ContabilizacaoService` remote adapter for `movimento_contabil`, with a request for all rows (-1), so I see what Movimento Contabil sees. Items are found by invoice number in `documento` and `id_detalhe_evento` 3000. There must be exactly items 1 and 2, each with person 1, CFOP 5102, `valor_1` of 60.0 and today's date. The title's row is found by its observation and must be unique. It must have detail event 5000, value 150.0 and `natureza_titulo` 2.

On edge cases, the title is created with a random NSU so repeated test runs do not collide. Filtering items by invoice number keeps other invoices in the shared database from interfering. Asserting the exact item id set, rather than just a count, catches both a missing item and a single aggregated row. Exclusion is asserted only on the first run, before the block is checked, and the title check afterwards proves that leaving a block out does not stop it from being posted later.

The test file needs new usings for the fiscal module, the fiscal and financial test namespaces, and RemObjects DataAbstract for `DataAbstractUtils`. The test ends by closing the screen, as the others do.